Clipboard writes sometimes leave the legacy clipboard in a bad state. When there is no window with an available clipboard, or when starting the write throws right away, the completion handling for the write never runs. The failure goes unreported and the bookkeeping for pending writes is probably never finished. Separately, a refresh whose system read fails still overwrites the cached text and OML data with whatever the failed read returned. Every write should end in a reported success or failure, and a failed read should leave the cached values as they were.

In the text and OML set paths, the write is built as GetSystemClipboard()?.SetTextAsync(...) (or SetDataAsync) with ContinueWith(FutureAction, ...) chained on. The null-conditional cuts off the whole chain, so if there is no system clipboard the expression is just null and FutureAction is never attached. If SetTextAsync or SetDataAsync throws before it returns a task, the exception escapes into ExecuteClipboardAsyncActionInUIThread and FutureAction is skipped again. FutureAction is where the outcome is handled, probably through ReportWrite and the pendingWrites decrement. Skipping it means no failure report, and pendingWrites may stay non-zero, which would freeze the cache during every later refresh.

I'll add a small static helper, StartWrite, that always returns a Task. It returns a faulted task when the clipboard is missing ("No window with an available clipboard") or when starting the write throws. The existing ContinueWith then runs in every case, and ReportWrite's IsFaulted branch reports the failure. I prefer this to null checks and try/catch at each call site, because the two call sites already share the same continuation shape, and routing both failures through the same faulted-task path keeps the handling in one place.

In the refresh path, the continuations only look at pendingWrites before storing t.Result. When a read fails, SetFailed records hasReadFailed, but the continuation still writes the failed read's result into textCache or omlDataCache. I'll add hasReadFailed to both conditions so a failed refresh keeps the previous cache, just as a pending write does. The flag is read when the continuation runs, so it should already be set by then. Tests should cover four cases: a null clipboard and a throwing setter each produce a reported write failure and let pendingWrites return to zero, and a failing text read and a failing OML read each leave the earlier cache value unchanged.